In a member's guild pages, the tab bar and the dungeon's team list leave the zone list wrong. Clicking a tab that is already shown, such as dungeonTab, opens its page again over itself, so the dungeon's zones can be listed more than once. Filling a team place from the unit list takes the dungeon page away, so going back from the team list does not show its zones as they were. Each case should show the zone list exactly once, and a zone should still be pickable afterwards.

In Members, each tab button gets a Closer for every other tab page, then Go(button, null, page.URL). From how Go is used, its second argument is probably a page the click closes before it opens the URL. With null, a tab clicked while its own page is up reopens that page on top of itself, and the dungeon page probably refills its InfoGrid a second time. I'll pass the page itself, so the tab closes its own page and opens it fresh. Adding a Closer for the page itself would not do, because the close has to come before the reopen, and Go already handles both in that order. The doc comment should then say that each tab closes its own page too and opens it again.

In Dungeon, each teammate card calls Go(card, dungeon, select.URL), which closes the dungeon page under the unit list. When the player backs out through teamBackButton, the zones are probably not there as they were before. Passing null opens "/selectknightlist/" over the page and leaves the dungeon and its zones behind it. SelectTeammate keeps its wiring, so the card still records which place is being filled. The doc comment should note that the unit list opens over the page.

Tests should pin down three things. After clicking dungeonTab twice, KnightDungeonPage/InfoGrid holds exactly two dungeonObj(Clone). After filling teammates and clicking teamBackButton, it still holds exactly two, and clicking one works so that questInfoButton and the stage preview follow as before. The back button's Closers should stay as they are.